The copy dialog in the setup launcher only closes when every file copies successfully. If the source folder is missing, or the copy fails, it stays open and blocks setup. It should close after any outcome, from the UI thread.

Right now the copy routine creates `dest` if needed. It only copies when both folders exist, and it calls `this.Close()` inside the try block after the last file. When `source` is missing, the whole block is skipped and nothing closes the dialog. When a copy throws, the catch shows a `MessageBox` and the dialog also stays open. The loop calls `updateGraphics` and sleeps between files, so this probably runs off the UI thread. In that case a direct `Close()` is a cross-thread call on the form anyway.

I will move the close to the end of the method, after the if block. It runs through `this.Invoke(new MethodInvoker(this.Close))` so it happens on the UI thread in all three cases. This is better than adding a close in the catch and an else branch, since one exit point covers every path. The error box is modal, so it is still shown and dismissed before the close.

I still need to check how the method is started, and whether `Invoke` can fail if the handle is gone. Tests should cover a missing source, a copy that throws, and a normal copy, and each one should end with the form closed.